In the slides tutorial, the tap that advances onto the final slide also exits to build index 1 when the finger lifts, so the last slide flashes past unseen. The last slide should stay on screen, and only a further tap should leave.

Right now OnTouchDown increments currentSlide whenever currentSlide+1 is below slides.Length. OnTouchUp then checks currentSlide+1 >= slides.Length and calls Application.LoadLevel(1). The trouble is that the release is checked against the slide index after the press has already moved it. So the press that lands on the last slide satisfies the exit test on the same release. The documented intent, that the last slide is seen first, is not met.

Moving the exit into OnTouchDown would not help, since the release would still need handling. Instead I record in a field, leaving, at touch-down, whether the touch began on the last slide. OnTouchUp then acts on that flag rather than recomputing from currentSlide. The flag is overwritten on every press. A test should pin down that the tap reaching the last slide keeps the scene loaded and shows that slide, and that one more tap loads level 1.